In this report form, the calls that look up the report document name and check the community limit level use enum members that have no bearing on either. The form should pass the shared report view and the UI limit-options enum instead, matching the other report forms.

Right now PrepareReport asks GetReportDocumentName for a name using (int)ReportPageType.Webpage as the view argument. The limit-change handler compares LimitOptionsSelectedValue against (int)LimitOptionLevel.Community. Both are casts of enums that have nothing to do with what is being compared. That only works if the integer values happen to match, and it breaks as soon as either enum is reordered. The other report forms are being moved to NORDABEX.UMS.Shared.Models.Reports.ReportView, using Default or Detail, so this form should do the same.

For the report view, this form takes ReportView.Default. That is my reading of a plain single-layout report. For the limit check, the value the limit-options control reports is probably a ControlEnumerations.LimitOptions value, so I compare against ControlEnumerations.LimitOptions.Community. I use the full name rather than adding an alias, although another form uses an alias. I still need to check that these integer values match what the server and the control expect. A test should show that removing community limits at community level still rebuilds the lists from lstSearchCommunities' selected items, and that the resolved document name is unchanged.